When a power-up is upgraded, its current value stays at the old level's strength until something else resets it. Right after buying an upgrade, the player should get the new level's value. Otherwise the purchase seems to have no effect.

In UpgradePowerUp, once the price check passes, the method takes CurrentUpgradePrice off the points and calls ResetCurrentValue. Only then does it increment currentLevel. The reset therefore reads the old level, so currentValue holds the pre-upgrade value until some later reset. The doc comment even spells this out as the behaviour. The fix is to increment currentLevel first and then call ResetCurrentValue, and to rewrite the comment to match. I don't want to add a second reset elsewhere, because the ordering inside this method is the real cause. Saving through PlayerData.PowerUpsString stays after both steps. The points deduction stays before them, since CurrentUpgradePrice probably depends on the current level and must be read at the old one.

A test should upgrade a power-up and check three things straight away: currentValue equals the new level's value, the deducted points equal the old level's price, and the saved string reflects the new level.